When a mob takes damage, its health bar drifts sideways instead of shrinking toward a fixed left edge. This is worst when the bar does not sit at x 0. The fill should stay anchored on its starting left edge at any starting position.

In SetHealth, MobHealthBar measures the fill's current width from its renderer bounds. It subtracts that from _startLength to get deadLen. It then sets the local x to (_startHealthPosition.x - deadLen) * 0.5f. Because the halving applies to the whole expression, the starting x is halved as well as the lost width. A bar that starts at x 0 happens to look right. A bar placed anywhere else jumps toward the origin on the first update. The intended offset is the start position minus half the lost width, which keeps the left edge fixed while a centred sprite shrinks. So the fix is to halve only deadLen.

HealthBar has the same bracketing mistake on its world-space position and needs the same correction. Its comment and the MobHealthBar comment should both describe half the lost width.

Tests should put each bar's fill away from zero, apply damage, and assert that the renderer's bounds.min.x is unchanged.